Some local variable names in this API controller describe their contents wrongly, which makes the import and listing code hard to follow. In the question import routine, the count of rows in the source table is stored under a name that says it is a column count, and the list of question-level enum entries has a throwaway generic name. In the check-content listing, the list of main-to-department links has a doubled, meaningless name. These should be renamed so each name matches what it holds, without changing behaviour.

In the import routine the code reads `dtSource.Rows.Count` into a variable called `columnCount` and then loops `rowNo` from 0 while it is below that value. The loop is correct, since it runs over rows, but the name suggests columns. That is easy to confuse with the inner loop over `j`, which runs up to 9 and does work on columns. The enum list loaded from `DataHelper.GetEnum("BSQuestionLevelEnum")` is called `tempList`, even though it lives for the whole loop and is the lookup used to resolve column 8 into `IntQuestionLevel`. Further down, `GetEntities<T_BS_CHECK_CONTENT_MAIN_DEPARTMENT>` is stored as `listDepDep`, but what it holds are main-department link records that are filtered by `MAIN_ID` against each item to fill `Nav_ListMainDep`.

I'll rename these to `rowCount`, `listQuestionLevel` and `listMainDep`. The first two follow what the value is. The last one matches the navigation property it feeds. `listMainDep` also follows the existing `listDep` and `listDepAll` pattern, rather than some new style. I'm renaming only, not changing the loop bound or the lookups. That keeps the behaviour the same and keeps the review trivial.

All of these are locals, so the only other places to update are their uses in the same method: the `for` condition, the `FirstOrDefault` on question level, and the `Where` that assigns `Nav_ListMainDep`. I need to check that none of the new names already exists in those scopes, so nothing gets shadowed or clashes. A build is the main check. If there is an existing import test, it should still show the same number of rows processed and the same question levels resolved.